Several xUnit test classes, including StoreTests, PlayerDataTests, UnlockMapTests and ConfigTests, name their [Fact] methods in snake_case sentences, such as The_coin_carousel_never_snaps_to_its_padding_ends. The rest of the C# code uses PascalCase for methods, so the test names break the project's naming style. The tests should use PascalCase method names that keep the same wording, so names stay consistent and linters or analyzers stop flagging them.

Every test method in StoreTests is a public void [Fact] whose name is a sentence joined by underscores. Examples are A_rewarded_video_pays_300_coins_once_when_it_finishes and App_store_purchases_stay_unpaid_unless_the_store_completes_them. PlayerDataTests, UnlockMapTests and ConfigTests follow the same pattern. It works for xUnit, but it clashes with ordinary C# method naming. I want each name rendered in PascalCase with the words unchanged, so the sentence still reads as the spec. Numbers stay inline, which gives ARewardedVideoPays300CoinsOnceWhenItFinishes and DailyBonusCountsFrom1AndDailyChallengeFrom0. Single-letter words are simply capitalized, as in ARewardedVideo. I could tell the analyzer to ignore underscores in test projects instead, but that would leave test code as the one place with a different style.

Only the method names change. The bodies, the [Fact] attributes and the class names stay as they are, so test behaviour is untouched. xUnit finds tests by attribute and not by name, so discovery is unaffected. One thing still needs a look: any CI filters, test-run scripts or docs that refer to a test by its old name would have to be updated. Nothing new needs testing, and the suite should pass exactly as it did before.